Closing the ELMETIA modelling parameters form with its Exit button should save what the user has entered, such as council state and TMax. There is no check today that these values reach the ELMETIA_MODEL_CONST table, so a regression could silently lose the user's settings.

This test file already drives PMS forms through the helpers Open, Field and Click, and checks results with _db queries. I want the same treatment for frmELMETIAModellingParameters. I clear ELMETIA_MODEL_CONST first so the check can't pass off a row left behind by another test. Inside a DialogWatch I open the form, set the cbCouncilState combo to "VIC" and the tbTMax text box to "21", then call the btnExit_Click handler.

I set the state as well as TMax because saving probably depends on, or is keyed by, the council state. That still needs a look in the form code. I'll check two things. First, the form is no longer visible after exit. Second, SELECT TMAX returns 21, read through Convert.ToDouble so the column's numeric type doesn't matter. DialogWatch should stop an unexpected message box from hanging the run. The test only touches this one file.